Document notifications queued from the Subiekt nexo document view end up under the wrong trigger action, so the notification templates configured for that kind of operation never match. The PDFs attached to these notifications are also written to the general per-user application folder instead of the user's My Documents location. Both should follow the project's current notification actions and storage locations.

Right now the method builds `DaneDoPowiadomienDokumentubiektNexo` and resolves a temporary folder via `Serializacja.GetKatalogAplikacji(MiejsceZapisu.Uzytkownika)`. It writes the PDFs there, reads them back into `zalaczniki`, and calls `_powiadomienia.DodajNoweDlaDokumentu` with `AkcjaWywolaniaPowiadomienia.DokumentSubiektNexoOtrzymanoKonczacyDokument`. The action value is what the notification configuration is matched against. Other call sites are moving to a different set of members: `PrzygotowanieListu` for waybills, `Brak` with `Zrodlo.SubiektNexo` for template lookup, and renamed `AkcjaPoZakonczeniuKompletacji` values. This call should queue under `OperacjaMagazynowa` so it agrees with them. The folder switches to `MiejsceZapisu.TylkoMojeDokumentyUzytkownika`.

I only change the two arguments. Attachments are passed as loaded content, so moving the folder does not affect the queued notification. It only changes where the intermediate files land, and that path probably has to exist or be creatable for every user. The stray double semicolons are harmless and stay. Any remaining references to the old action or storage names elsewhere still need a look so the build stays consistent. A test should check that the queued notification carries `OperacjaMagazynowa` and the expected attachments. It should also check that the PDFs are written under the My Documents based location.